The filter-comparison enum member has been renamed from `Equal` to `EqualTo`. The node-merge code in the storm sewer drawing namespace still uses the old name, so it no longer builds. It should build again and keep filtering exactly as before.

The merge code builds `FilterContextCollection` filters in two places. One filters boundary conditions on `boundaryTypeField` equal to 4, plus a placeholder on `boundaryTypeIDField` that is later swapped to each merged node's ID. The other filters catchments on `catchmentOutflowNodeIDField`, also with a placeholder of 0. All three comparisons use `ComparisonOperator.Equal`. Now that the member is called `EqualTo`, these references fail to compile. I only need to swap the operator name. The field arguments, values and placeholder-swapping logic stay as they are, so the behaviour does not change.

I could add a compatibility alias for `Equal`, but I'd rather rename every call site consistently. That means the support tools, profiling, gutter actions, storm event import and pond maker as well, so the old name does not linger. I should search the project for any remaining `ComparisonOperator.Equal` uses. Tests only need to confirm the filters still select the same rows, for example that merging nodes still re-points boundary conditions and catchment outflows.